When the Legalsense import reads logged minutes page by page and one page fails, for example because the token has expired, the read still returns the minutes from the pages before it as if that were the whole month. Users then work with silently incomplete totals. A failing page should make the whole read fail.

Inlezen pages through the Legalsense results and adds each record's minutes to Conversietabel, summing Saldo with Int32.Parse. The whole paging loop sits in a try whose catch only calls Logger.Write(ex). After that, the code goes on to the foreach over Conversietabel. So a 401 on page 2, or a minutes value that is not a number, leaves a half-filled table that looks complete. The fix is to rethrow after logging. I keep the logging and keep the catch where it is, so the error still reaches the log but no longer stops there. I don't want to build a partial table with a warning, because a caller cannot tell partial totals from full ones. Both comments in that part of the code describe the old behaviour, so they need new wording.

The test should run a local server that returns a valid first page whose next link points to ?page=2. Page 2 should answer 401 with an "Invalid token." body. The test should then assert that Inlezen(3, 2024) throws a WebException and does not return the minutes from page 1.